In the animation editor, rotating a module by dragging gives the wrong angle once the module has been moved away from the origin. The angle should follow the mouse around the module's joint where it actually stands on the canvas, so that rotation feels natural wherever the module is placed.

Right now opt_roatation measures the offset from the mouse to the point (jonitX, jonitY) alone. That joint offset is relative to the module, not an absolute canvas position, so the angle is only correct while the module sits at the origin. As soon as dest moves the module, the pivot used for the atan math stays at the old spot, and dragging produces angles that make no sense. The fix is to measure from dest.x + jonitX and dest.y + jonitY, the point where the joint really stands. I keep the existing branching on the sign of rota_x and the behaviour of leaving rotation alone when rota_x is zero, and I update the doc comment to describe the new pivot.

I have not yet checked whether other code, such as where the rotation is applied during drawing or any joint-drag handler, uses the same pivot. It still needs a look so the visual rotation centre matches. A test should place a module at a nonzero dest, put the mouse directly to the right of the translated joint, and expect a rotation of zero. Putting the mouse exactly above or below that point should leave rotation unchanged.